The board-fitting code in GPBoardScreenFitter has misspelled local names: the board height is held in a variable spelled "total_heigh", and the two wall scale vectors are spelled "new_walls_sclae_h" and "new_walls_sclae_w". The same kinds of typos turn up across the gameplay scripts. They make the code harder to read and to search, and they invite more misspellings when people copy the names. The names should be spelled correctly, and the behaviour must stay exactly the same: wall sizes, wall and button positions, the collider size and the reported game-play size should not change.

This method works out the board's total_width and height from the column and row counts, the cell sizes and the margins. It scales the four walls to twice the board length, with min_thickness for depth. It places the fast button and the walls relative to the board's half-extents, then sets the target surface's BoxCollider2D size and stores _gb_size. The height variable is spelled total_heigh, and the wall scale vectors are new_walls_sclae_h and new_walls_sclae_w. None of this is a logic bug. The names are simply misspelled, and similar misspellings recur in other classes such as CellsRenderer, GameBoardMB and MagicTimeRenderer.

All of these names are locals inside one method, so renaming them here touches nothing outside it. I can rename total_heigh to total_height everywhere it appears: the wall scale, the button y position, the bottom and top wall positions, the collider size and _gb_size. I also fix "sclae" to "scale" in the two vector names. The arithmetic stays exactly as it is. That includes the slightly odd button inset expression, which mixes my_min_width and my_min_width/3f. I am not touching it, because the goal is a pure rename. I am also not reformatting the surrounding lines, so that the change stays easy to review.

Elsewhere the same cleanup covers private fields and constructor parameters, for example _ball_hit_startegy and _side_wall_strtegy in CellsRenderer, and _mb_traget_surface and _balls_manger in GameBoardMB. Public or serialized names need more care. Type names such as MBTragetSurface, BallsManger, ICellInitStartegy and FailedTimeRenderer.WallsStrtegy are referenced from many places and possibly from scenes, so I am leaving them as they are for now. I rename GameEffects.PlayFiewwork to PlayFirework together with its caller. Before that I still need to check whether any other callers or inspector event bindings refer to it by name.

Since nothing changes at run time, no new test is needed. The useful check is that the project still compiles after the renames, with no stray reference left to the old spellings. After that, loading a level should give the same wall placement, the same button position, the same collider size and the same GetGamePlaySize result as before.